When the game is paused and the player closes the pause menu with B (JoystickButton1), that same press also reaches the girl's controls and fires a rocket. Unpausing should never fire a shot. The button that dismisses the pause should be used up by the pause menu alone, and the next frame should start with no rocket in the scene. This matters because a stray shot on resume wastes the player's move, and it can hit something the player never meant to target.

In LevelScene's setup, player1 and player2 are built right after the blur is added to the camera. PlayerControl, PlayerHealth, BombDrop and GhostButton are all added there, before the EventSystem, the canvas, the Panel and the call to PauseAndDeath. In the test host, scripts probably run in the order they were added. So the girl's PlayerControl reads input before the Pauser has handled the B press. The Pauser unpauses on B, and the control script either sees the game as already unpaused that frame or is not held back by it. Either way, the rocket fires.

I don't want to add special "consume input" state between the Pauser and PlayerControl. The simpler fix is to build the players after PauseAndDeath(canvas), so the Pauser's scripts run first and the girl's run later. The panel.player1 and panel.player2 assignments must move too, because the players don't exist any earlier. Nothing between the old and new positions uses player1 or player2 apart from those assignments, but I still need to check that Player(...) and Explosive<...> don't rely on the panel or canvas being absent. A comment saying why the order matters will stop someone moving the players back.

Moving scripts later shifts timing elsewhere. Switching to player2 with G may now take one more frame, and the rocket-hit test may need an extra frame before the hit, so those tests need adjusting. The new test pauses, taps JoystickButton1, runs one frame, and checks that no Rocket exists.